When a call made with authentication gets a 401 Unauthorized because the token has expired, the client is supposed to refresh the token and retry once. Today the retry never goes out. The same request message is sent a second time, which fails. The method then logs an error and returns null, so the caller gets nothing even though the refresh worked. An expired session should recover without the caller noticing: same method, address, headers and body, with the new token attached.

All three sending methods in this class follow the same pattern. They send the request and check for HttpStatusCode.Unauthorized with auth set. If both hold, they call TokenManager.RefreshToken and AuthenticateRequest on the same HttpRequestMessage and pass it to _client.SendAsync again. HttpClient does not allow a message to be sent twice, so the second SendAsync throws. The catch block logs the "Atencion" message and returns null. The retry path therefore never works.

My plan is to build a fresh HttpRequestMessage right after the 401 and before refreshing. It takes the original's Method, RequestUri and Content, and copies every header with TryAddWithoutValidation so nothing is rejected. The copy then goes through RefreshToken and AuthenticateRequest. A single private static helper keeps the three methods the same. The copy still carries the old Authorization header, so the token manager has to stop using Headers.Add("Authorization", ...). Adding a second value to a single-value header like that probably fails. It should assign Headers.Authorization to a new AuthenticationHeaderValue, which replaces the old value.

Reusing the Content object is fine for buffered content such as strings. Whether the HttpClient in use disposes request content after sending depends on the runtime, and that still needs a look. The copy does not carry Version or request properties, which seems acceptable here. A test should use a handler that returns 401 and then 200. It should check that the second request is a different object, has the same method, URI and body, and carries exactly one Bearer header with the refreshed token. It should also check that the method returns a non-null result.